The Word export offers "Rich text format (*.rtf)" in its save dialog, but the exported report is always a Word document, so picking that option produces a mislabelled file. The concrete line also seems to print Fctm's unit twice. The export should offer only .docx and show the unit once.

The save dialog's Filter lists a docx and an rtf entry, but the file name is passed straight to DocX.Create with DocumentTypes.Document. Nothing branches on FilterIndex, so choosing .rtf just writes docx content under an .rtf name, which Word or other readers may then fail to open or misread. Adding a real RTF writer is not worth it here, because the library only produces Open XML. The honest fix is to drop the rtf entry and offer the one format we actually write. Another export dialog has the same two-entry filter, so I trim it there too, keeping the two dialogs consistent.

In the material line, I append " MPa" after lblFctm.Text. The label probably already carries the unit, which is why the report reads "MPa MPa". I'll drop the extra suffix and check that lblFctm.Text is always set with the unit. The modulus part keeps its own " MPa" because it formats a raw double.

A test should check that the exported text shows the Fctm unit once, and that the dialog filter has a single docx entry.